In the preferences save logic, the block that copies every value into WorkflowSettingsManager.Settings is wrapped in a stray nested region labelled "values for Newly added Advanced tab page items". That label is outdated and misleading, so it should go. Behavior must stay exactly the same.

The save method writes the local-preference values into this.Storage.WorkflowConfiguration, for example DaliFactoryNew. It then unconditionally copies every setting into WorkflowSettingsManager.Settings: CheckUniqueId, DaliCheckDevicePresent, DaliCommissionAll, DaliFactoryNew and the rest. That copy sits inside an inner #region whose name, "values for Newly added Advanced tab page items", describes when the settings were added, not what the code does. The existing comment already explains the block better: persisted settings always get every value, whatever the local-preferences choice.

I only delete the inner #region/#endregion pair, together with the blank line after the directive. I leave the statements, the comment and the enclosing #region and its #endregion untouched. I could rename the region instead, but a nested region around a handful of assignments adds folding noise for no benefit. Because preprocessor region directives do not affect compilation, no test is needed beyond confirming that the project still builds and the region pairs still balance.